The online reward page and the text filter still call ToString() on values that are already strings, such as reward amounts and single-character substrings. These redundant conversions clutter the code and hide the real types. Remove them without changing what players see.

In the online reward page there are two places that set a UILabel's text to ra.RewardAmount.ToString(): the CountLabel on each reward item and Label2 in the reward message. Since UILabel.text takes a string and the value can go in directly, RewardAmount is probably already a string, so ToString() does nothing useful. The text filter has the same pattern: Substring(0, 1) already returns a string, so the trailing ToString() adds nothing. I remove the calls and keep the assignments and comparisons as they are. I do not wrap them in string.Format or add extra formatting, because the displayed text should stay exactly the same.

One edge case changes. If RewardAmount is ever null, the current ToString() call throws. Assigning null directly will probably just leave the label empty. I still need to check how RewardAmount is populated. A test should confirm that both labels show the same reward amount text as before, and that the filter still replaces matching words with "*".